In the breach-selection logic for defense battles, the local variable that holds the combined HP of `battleState.Allies` is named as if it were the enemies' HP. The name misleads readers about whose HP decides the "weakest defenders" choice. Rename it to match what it holds, with no change in behavior.

When a linked hotspot would trigger a defense battle, this block builds a battle state and, if `DoesBattleTrigger(false)` is true, sums `battleState.Allies.GetCombinedHP()`. It keeps the battle with the smallest total in `mostVulnerableBattle` and `fewestHP`. The comment says to pick the one with the weakest defenders, and the value really does come from Allies. Yet the variable is called `totalHPOfEnemies`. Someone reading this could assume the code compares attacker strength, or could "fix" it to use the wrong side. Renaming it to `totalHPOfDefenders` lines the name up with both the comment and the data source.

I am not swapping Allies for an enemies collection, because the comment states the intent and the call already matches it. Only the name is wrong. The variable is local to this block, so no other code needs to change. The comparison and the null check on `mostVulnerableBattle` keep their present form. A test would only confirm that the battle with the lowest defender HP is still the one chosen.